In the 828D grouping list, a grouping title that several applications share currently appears once for each of them, so the list shows duplicates. Each title should appear only once, and both grouping lists should present their title through the same text property.

Today `GroupingViewModel` exposes `Title`, which returns the grouping's title. When there is no grouping, the "all" entry falls back to the program text "Sinumerik.Grouping.All". Equality is reference equality, so a Distinct over the 828D entries keeps every instance, even when several applications carry the same title. I want entries to be equal when their `Grouping?.Title` matches, and `GetHashCode` has to agree with that. I use the title's hash, or 0 when the title is null, so two "all" entries collapse into one as well. I put this on the view model rather than dedupe by title at the call site, because then any Distinct or list lookup behaves the same way.

I am also renaming `Title` to `Text` here and in `SoftwareGroupingViewModel`, so XAML bindings and display member paths that use `Title` probably need updating. I should check whether anything relies on reference equality, such as selected-item restoring. A test should show that two entries with equal titles are equal and hash alike, that two null-grouping entries are equal, and that Distinct leaves one entry per title.